In the fuel gauge drawing code, the rectangle for the rotated needle indicator is held in a one-letter variable, `i`, which looks like a loop counter. Across the GUI code, variables whose names mislead about their role should get names that say what they hold, so the drawing logic is easier to follow and safer to edit.

In `FuelConsumption`, the gauge code computes `angle` from `From`, `To` and the fill fraction. It then builds a Rect the size of the `indicator` texture and centres it on `pivot` (the centre of `bg` plus `indicatorOffset`), with `indicatorDirOffset` added to y. It rotates the GUI around that pivot, draws the texture into the rect, and restores `GUI.matrix`. The rect is called `i`, and that name says nothing and reads like an index. I'll rename it `indicatorRect`, which matches the `indicator` texture it frames.

This is a pure rename. The math, the rotation and the draw call stay identical, so nothing in behaviour changes. I'm doing the same kind of cleanup in the sibling scripts. In `OceanWorld`, `oldArea` becomes `messageRect` and the map scale variable becomes `worldToMapScale`. In `Outro`, `rect` becomes `size`, and the mislabeled `leftRect` becomes `rightRect`. There is no logic to test. The check is that the code compiles and the gauge needle draws where it did before.